Cancelling an NFS-e through the Melrodex plugin is broken in two ways. The SOAP request sent to the municipality contains the envelope twice, nested inside itself. When no prior lot query was made, so the control file for the RPS is missing, the plugin still goes on and calls the webservice. Cancellation should send one well-formed envelope. When the control file is absent, it should answer at once with an ABRASF CancelarNfseResposta that carries the "not found in the control folder" message. Tests should also cover competência dates in non-ISO format.

In ConverteCancelarNfseEnvio, the string literal that builds the request opens the soapenv:Envelope, Body and CancelaNfe element, then adds a stray quote and opens them all again before the real fields. The request that gets logged and sent therefore has two envelope headers. When reading the control file fails, the catch block only puts the code 99 message into origStr2 and carries on to build the request anyway, probably with no usable control number. I'll remove the duplicated prefix and return the error list straight from the catch. In the cancel entry point, a result that starts with "<ListaMensagemRetorno>" gets wrapped in a CancelarNfseResposta with the ABRASF namespace and returned without a call to the webservice. The converter already returns a string, so using that prefix as the signal is simpler than adding a new return channel.

On the test side, the existing cancel test will also read integrador.log. It takes the text after the last "SOAP Enviado" and asserts exactly one "<soapenv:Envelope" match, which pins the single-envelope fix. A new test sends a lot, skips ConsultaLote, cancels, and expects the wrapped error with the key 11222333000181.1 in the message. For the RPS query, I'm adding a check that feeds ConverteConsultarNfseRpsRespostaOrig a date like 2026/12/10. It asserts that both DataEmissao and Competencia come out as 2026-12-10T00:00:00, so competência probably goes through the same conversion as emissão.

Two related fixes go in alongside. First, issret currently copies DescontoCondicionado. It should hold ValorIss only when ret is "SIM" and 0 otherwise, and desco keeps the conditional discount. Second, BuscaCampoComplementoRps has to tolerate a null ComplementoRps.